The clear-rank names have been renamed across the sugoroku code. Other parts of the project now use names such as FAIL, GOOD and VERY_GOOD, but the result screen's lookup tables still use the old GOLD, SILVER, BLONZE and PARFECT names. Those names no longer match the enum, so this file stops the build. The result and result-effect animations should keep their current behaviour under the new names. A failed run plays the failed label. Ordinary clear tiers play the "good" label. The top tier plays the "great" label, and each of these has a matching close label.

The result view keeps four static dictionaries keyed by SUGOROKU_CLEAR_RANK. They pick which animation label to play when the result opens and when it closes, on both the Sugoroku_Result and Sugoroku_Result_Effect sides. Today each table has five entries. FAIL goes to the failed label. GOLD, SILVER and BLONZE all go to the good label. PARFECT goes to the great label. The close tables follow the same pattern with the _CLOSE variants.

The problem is the rank vocabulary. Elsewhere in the sugoroku manager code, comparisons now read SUGOROKU_CLEAR_RANK.VERY_GOOD where they used to read GREAT, and FAIL where they used to read NONE. The enum has clearly been reworked, and the old medal-style names in these initializers probably no longer exist, so this file fails to compile. Nothing about the labels themselves is wrong. Only the keys need to follow the new names.

I map the old tiers onto the new ones by rank order. GOLD becomes GOOD, SILVER becomes NORMAL, BLONZE becomes BAD, and PARFECT becomes VERY_GOOD. FAIL keeps its name. The values stay exactly as they are, so GOOD, NORMAL and BAD all still resolve to LABEL_GOOD or LABEL_GOOD_CLOSE. VERY_GOOD resolves to LABEL_GREAT or LABEL_GREAT_CLOSE, and FAIL to the failed labels. A BAD clear therefore still plays the "good" animation, the same way BLONZE did. That is a presentation choice I don't want to change while renaming. One part of this I can't confirm from these tables alone: that NORMAL and BAD really are the successors of SILVER and BLONZE. I need to check that against the enum definition and wherever ranks are computed.

The tables point to an alternative. Three of the five entries in each table share a value, so all four dictionaries could become a small switch: FAIL gives failed, VERY_GOOD gives great, anything else gives good. That would also cover any rank value the enum adds later. I'm not taking that route now. The dictionaries are how the rest of this class looks up labels. Keeping their shape keeps the change a pure rename. Folding them into a default branch would also quietly turn a missing mapping into a "good" animation, where today a missing mapping fails loudly.

The edge case that matters is coverage. These are plain Dictionary lookups, so a rank with no key throws at runtime when the result screen opens. I need to check the enum for any member that isn't one of these five keys. One example would be a leftover placeholder value, since the manager used to compare against NONE. If such a member can reach the result screen, it needs an entry or a guard. The sound code only plays something for GOOD and VERY_GOOD, so it has its own view of which ranks exist. It should stay consistent with these tables.

Beyond this file, every other reference to the old rank names has to move too. That includes the manager code and any serialized or master data that stores ranks by name rather than by number. A test should walk every SUGOROKU_CLEAR_RANK value through all four tables. It should check that FAIL gives the failed and failed-close labels, that GOOD, NORMAL and BAD give the good and good-close labels, and that VERY_GOOD gives the great and great-close labels. It should also check that no enum member is missing from any table.